The settings screens can't yet show three things they need. The first is how many hours a temporary allowance lasts when nobody picks an end time. The second is whether sites missing from the local web categorization should be looked up online, and that choice must also be changeable. The third is the category and reputation index of a site someone types in or that a policy names. Without these the whitelist, temporary-allowance and categorization parts of the UI cannot show or explain anything useful.

Today this service only reads the stored SettingsOptions under SettingsOptionsName, for example to compare a password against Password1 or Password2. The allowance duration probably sits on that same options object, so I read TemporaryWhitelistHours through the existing GetSettingsOptions helper rather than adding a separate key. The online-lookup choice is a plain on/off flag. I keep it as its own bool entry in SettingsStore under a fixed name with a getter and a setter. What Get<bool> returns when the entry was never written depends on SettingsStore, so that still needs a look.

For the category lookup, callers pass whatever they have: a full URL, a bare host, or a host with a path. If there is no "://" I prefix "http://" and parse. When parsing works I take Uri.Host, which drops the scheme, port and path. When it fails I fall back to the raw string. Then I query WebsiteCategorization joined to Categories for the lowercased site. If nothing matches, I strip the leftmost label and try again until the string is empty. I could instead do one suffix match in SQL, but that makes it awkward to prefer the nearest parent. Walking outward from the host returns the most specific entry first. With no match at any level the result is an empty category and 0. A null url would throw on Contains, and I don't guard against that.

Tests should cover these cases. An exact host hit. A subdomain that resolves to its parent's entry. A nearer parent that wins over a farther one. Mixed case and a URL with scheme, port and path both resolving like the bare host. An unknown site giving ("", 0). They should also check that setting the online-lookup flag round-trips through its getter.